Transaction IDs for shape-element operations are generic and shared, so undo history and transaction tracking cannot tell where an action came from or which variant ran. Mirroring horizontally and vertically even records the same ID. Each operation should record a distinct, area-qualified ID so recorded steps identify exactly what happened.

In this view model, DuplicateShapeElement_Executed and RemoveShapeElement_Executed open a TransactionUnit with the generic TransactionId.DuplicateShapeElement and TransactionId.RemoveShapeElement. The popup for shape elements uses these same IDs, and it uses a single MirrorShapeElement for both the vertical and horizontal mirror. Whatever consumes these IDs therefore cannot tell the operations apart. The fix is to move every call site onto area-prefixed IDs. Here that means SingleShape_DuplicateShapeElement and SingleShape_RemoveShapeElement, which are presumably defined in the enum as part of the same effort.

I keep the same qualified ID for duplicate and remove in both this view model and the popup, because they are the same operation started from two places. Splitting them per caller would add no meaning. The old enum members probably still need a check for any remaining users before they are retired, and any persisted or string-mapped IDs (localized undo labels, for example) need a look. A test should check that each command records its specific ID, and that horizontal and vertical mirroring record different IDs.